On Mono, if a context menu shown through the toolbox helpers is dismissed without clicking an item (Escape, or clicking elsewhere), the top-level form keeps the temporary menu instead of getting its own ContextMenu back. Restoration should happen whether or not an item is chosen.

Both show paths assign the temporary menu to topLevelForm.ContextMenu and call menu.Show. The form's original menu comes back only through ContextMenuHandler.topLevelForm_MenuComplete. On Mono, MenuComplete fires only when an item is clicked, so a dismissed menu leaves the swap in place. The existing test hides this by calling the handler by hand before it asserts that the original menu is back.

Show returns once the menu has closed, so I can call topLevelForm_MenuComplete directly afterwards in both places. That avoids hooking more Mono-specific events. The risk is running twice when an item was clicked. The comment I'm adding assumes a second call does nothing once the form is already restored, but I still need to confirm the handler really is idempotent. In the test I'll drop the manual handler call so it checks that the dismiss path restores the original menu by itself, using Assert.Same on form.ContextMenu.